Several business-transaction source files carry using directives for namespaces they no longer reference, such as DataContracts.Attributes and the Businessunits namespaces. This adds noise and hides real dependencies between projects. The files should import only the namespaces they actually use, with behaviour left as it is.

This file in the ProcedureProfile business transactions namespace imports Fenlalio.CommonLibrary.DataContracts.Attributes, AlneDex.Entities.Marketplace.Businessunits and AlneDex.Services.Marketplace.Contracts.Businessunits. None of the types it uses appear to come from them. Sibling files in the same namespace carry the same stale set, and the Tendering and ContractsManagement transaction files have their own unused imports. I want to clear them all in one sweep rather than file by file. I'm not suppressing the IDE warnings either, because that would leave the clutter and the misleading coupling in place.

The edge case is a type that resolves only through one of these namespaces, for example an attribute on a DataContract member or an extension method. I'll confirm each namespace is truly unreferenced before dropping it. I'll keep System and System.Runtime.Serialization, since DataMember attributes probably rely on them. No test needs to change, because behaviour stays the same. A clean build of every touched project, with no new unresolved-type or missing-extension errors, is what pins this down.